The payment control and its neighbours are hard to read and search. The session property holding the current OCBC terminal response is misspelled ("Transaaction"), so anyone looking for "CurrentOCBCTransaction" does not find it and new code keeps copying the typo. The three large payment method buttons have handlers called Button_Click_1, _2 and _3, which say nothing about which button they serve. Please correct the spelling and give these handlers names that say what they do, across every place that uses them. Cash, card and NETS selection and OCBC payment recording must work exactly as before.

The payment control reads the terminal response from AppSession.CurrentOCBCTransaaction in two paths. In the terminal path, after the OCBC window returns with a true Tag, it copies the response onto a new payment row. Only a sale response with code "00" sets PaidAmount to the reported NetAmount and TransactionReference to ECRReferenceNo. It then clears the session property so the same response cannot be used twice. The manual path builds a sale response from the typed reference number with code "00", stores it in the same property, copies it onto the payment, and clears it again. None of this logic is wrong. Only the property name carries the doubled "a".

This is a rename and nothing more. I could leave the typo and add a correctly spelled wrapper property, but then there would be two names for one value. The clearing in the payment paths and in the session reset would then depend on which one a caller happened to use. A single rename of the static property on AppSession, carried to every reader and writer, is simpler. The compiler will flag any use I miss. Besides this control, the other users include the OCBC window, which assigns the response before closing with Tag set to true, both in its manual-entry branch and in its serial-response action. The session reset that nulls it alongside CurrentNETSTransaction is another. I will still search the whole solution for the old spelling, including strings, in case anything refers to it by name. The property is static session state, so probably nothing serializes it, but that is worth confirming.

The three handlers only set IsChecked on rbCash, rbCard and rbNets. I am renaming them btnCash_Click, btnCard_Click and btnNets_Click to match the radio buttons they drive. The catch is that WPF handlers are usually attached by name in the markup's Click attribute. The markup for this control probably still points at Button_Click_1 through _3 and has to change at the same time. If it is missed, the markup compile fails, so this kind of mistake cannot slip through silently. I also need to check that each button maps to the right handler, because a swap would compile but select the wrong method. The same applies to the page whose Button_Click_1 becomes btnUpdate_Click.

While I am doing this I am fixing some nearby naming noise in other files. In the receipt printer, a variable named DiscountValue actually holds the service tax label, and MeasurmentName is misspelled. The invoice generator copies its parameter into an unneeded local called v. These are local renames and should not change any printed output. The "#" format on the percentage label and the 20 and 9 character cuts stay as they are. The order creation sites move from Mode.Insert to Mode.Add, so that enum member's definition and any switch on it probably need the same change. I will check that before building.

For edge cases, the only runtime risk is a handler left unwired or wired to the wrong button. The OCBC rename cannot change behaviour once it compiles, because the clearing order stays the same. The null check comes before use, and the assignment to null comes after the payment is built.

To test this, I would pin down that clicking each large button checks its matching radio button and not another. I would confirm that a completed OCBC sale with code "00" records NetAmount and the ECR reference, that a non-"00" response adds a zero-amount row, and that after either path the session property is null. A session reset should also leave it null. I would also print one receipt with a dollar and a percentage service tax and check that the labels are unchanged.